The QuaviVel forms still refer to the old ZENTARELComponents library. That library now ships as VSDComponents, so the project no longer builds against it. Every form should resolve its shared components and resources from VSDComponents, and the application should compile and look the same as before.

PreferenceForm's designer code loads its window icon through ZENTARELComponents.MyResourceManager.GetResourceObject, passing the form's resource manager and the "$this.Icon" key and casting the result to System.Drawing.Icon. With the component library renamed, that qualified name no longer resolves. The fix is to point the same call at VSDComponents.MyResourceManager. The key, the cast and the other form properties (Name, Text, Font, FixedToolWindow border) stay as they are. I'm keeping the fully qualified name rather than adding a using directive, because this is generated designer code and the designer writes qualified names.

The same rename runs through MainForm. Its using directive changes, and ZENTARELPropertyGrid becomes VSDPropertyGrid while Timeline keeps its name under the new namespace. I still need to search the rest of the project for leftover ZENTAREL references, including .resx type strings, because those only fail at runtime. The main check is that the solution builds and that PreferenceForm still opens with its icon.